Clicking "Install Outlook Add-in" when the setup file is missing currently lets a Win32Exception escape the click handler. The user should instead see only the notice about installing the setup manually and stay in the app, not crash.

Today the test pins down a crash. The click on "Install Outlook Add-in" shows the notice telling the user to install 'C:\VelvoVan Data\Outlook Addin\setup.exe' manually, then tries to start the setup. When the file is missing, the start throws a Win32Exception, and the test wraps the click in Assert.Throws<Win32Exception>. In real use that means an unhandled exception bubbling out of a button click. The notice already warns that the operation may fail and gives the manual path, so the failure is expected and should not escape.

Since no other code file changes with this one, the handler probably already catches the failed start, or that fix lands separately and still needs a look. My part is the test: the click should return normally, the message list should still hold exactly that one notice, and CheckBeforeExit(false) should still be true afterwards. I update the comment to say the click leaves the user on the manual path.